A FOREACH whose source property is not a lookup (for example a plain quantity) should leave the whole expression unevaluated, with the notes empty. Today the block is kept but its inner placeholders get resolved against the outer object, so evaluation can still go ahead and give a misleading result.

When the FOREACH source cannot be resolved to an object list, the block pass logs a warning and appends the block text unchanged. The comment there says the placeholders inside are then resolved against the outer object. That includes the opener itself, since nothing in the placeholder pass treats a leftover FOREACH opener differently from any other placeholder. So the opener and its body can become ordinary values, and the expression may be evaluated. That defeats the warning's intent that the result not be "evaluated unsafely".

I'd rather not strip or rewrite the block in the FOREACH pass. Keeping the text intact is already the chosen behavior. Instead, in the placeholder substitution, after the cached-parameter lookup and before ResolveTypedValue, I return any placeholder matching ForeachOpenPattern as written. The unresolved opener then stays in the text. I still need to check that this alone stops evaluation and leaves the notes empty; the new test expects "" for the case. I also update the comment in the FOREACH fallback. The test covers a FOREACH over PD.Quantity, expecting an empty result, next to the existing working lookup FOREACH case.